Each test class deriving from the device-registry test base keeps its own private copies of the same reflection and registry helpers: reading a form's fields, calling its hidden methods, clicking a control, and reading or seeding live registry values. The copies have drifted apart. They differ in names, in signatures, in whether they return the value or the wrapper, and in which root they assume. The suites should share one consistent set so new tests stay short and uniform.

Today the shared base class only sets up the temporary registry directory and the environment variables that point the emulated coredll at it. Everything else is repeated across the test classes. The device tests define Field, Call, Click, Live, a Dword that hardcodes LocalMachine, Text and Seed. The apps tests have a Dword that takes a root, and the same seeding helper under the name Write. The font tests have a Live and Dword/Text that assume LocalMachine and return the raw Value rather than the RegistryValue. One apps test even calls MenuReload_Click through BaseType reflection by hand. This drift is the problem.

I'll lift one version of each helper into the base class as protected static, pulling in SybeVo.Win32.EasyReg and Xunit there, because Seed asserts that Write succeeds. For the signatures I pick the most general form. Every accessor takes an explicit RegBaseKey root and returns the RegistryValue, so callers choose .Value or .Enable themselves. A hardcoded LocalMachine default is ruled out because the camera user settings live under CurrentUser. I call the seeding helper Seed, not Write, so it doesn't read like RegistryValue.Write. Call uses GetType().GetMethod with NonPublic. That probably finds an inherited protected MenuReload_Click, but it still needs a check, since the old call went through BaseType explicitly.

After that, each subclass drops its own copies and its System.Reflection using. Call sites add RegBaseKey.LocalMachine, font asserts append .Value, and Write becomes Seed. There's no new behaviour to test. The existing suites passing unchanged on the shared helpers is what pins it down.